The devices configuration screen no longer compiles against the current pellaVo library. It imports gsEnum as if it were a namespace. It sets a generic data kind (WPF) and a message kind (Alerta) under their old names, and the library now calls them something else. The screen needs to build again and behave as it did before: the same data kind in its new form, and the same alert when the NANO device fails to open.

Right now this screen imports pellaVo.gsEnum with a plain using, as if it were a namespace. It sets gsGenericDataKind to gsGenericDataKindEnum.WPF, and when Device.OpenSerial() returns 0 it raises a gsAbstractMessage with gsMessage.MensajeKind.Alerta. The library now treats gsEnum as a type, so the usings have to change to "using static pellaVo.gsEnum". The enum members have also been renamed. The other screens I'm updating move their data kinds (CARD, Launcher, gsGenericDataKind_Browsing) to Grid, so I'll set Grid here too. Alerta becomes Alert. I'm renaming at the call sites and not adding compatibility shims, because the other screens take the same approach.

pellaVo.WPF is imported here, and gsCore may now be ambiguous between pellaVo and pellaVo.WPF. So I'll add an alias that points gsCore at pellaVo.WPF.gsCore, which is the type this screen probably used before. One other screen aliases pellaVo.gsCore instead, so I'll keep this alias specific to this screen. The message text and the rest of the NANO failure branch stay the same. There's no real test harness, so the check is that the project compiles, the screen still loads as a grid, and a failed OpenSerial still shows the alert with the same message.